The terminal detail window subscribes to visibility changes on each of its tabs when it loads but never unsubscribes. Because property-descriptor value-changed subscriptions are held strongly, closed windows and their view models can stay alive and keep reacting to tab changes. Closing the window should fully release these subscriptions so closed windows can be collected.

In Window_Loaded I walk TabControl.Items and, for each TabItem, call DependencyPropertyDescriptor.FromProperty(VisibilityProperty, typeof(TabItem)).AddValueChanged with an inline lambda that calls OnTabVisibilityChanged. AddValueChanged keeps a strong reference to the handler, and that lambda captures the window, so the window probably stays reachable after it closes. There is also no way to detach, because RemoveValueChanged needs the same delegate instance that was added, and an inline lambda is never stored anywhere.

So I'll create the delegate once in the constructor, store it in a readonly EventHandler field, and pass that same instance to AddValueChanged. Then I'll hook Closed and, in the handler, loop over TabControl.Items again, calling RemoveValueChanged for each TabItem. This assumes the set of tabs is the same at close time as at load. If tabs are added later, they would not have been subscribed, and removing a handler that was never added should do nothing. A test should open and close the window and check, through a WeakReference and a forced GC, that the window gets collected. It should also check that changing a tab's visibility before closing still calls OnTabVisibilityChanged.